The student registration form does not build against the current shared controls and generated service proxies. It still uses validation, search-mode and scroll-mode names that match nothing the other Edu forms use. Its Save and Delete completion handlers also use event-argument type names that are ambiguous across the imported service namespaces. The form needs to compile again and keep its behaviour. The Arabic name field must still be required when saving, the student search must still match names from the beginning, and both grids must still scroll back to the top after reloading.

The form wires its validators in one block. It marks txtStdNameA with ValidationType.Empty and checks the three amount boxes as integers. The student search builds its SearchColumnInfo list with SearchMode.StartWith on STD_NAME_A1, and the grid reloads call ScrollToPercent with ScrollMode.ScrollViewer on dg1 and dg2. Save and Delete subscribe with bare SaveCompletedEventArgs and DeleteCompletedEventArgs. The file imports several service proxy namespaces: EduSearchService, EduClassesService, EduStudentsInformationsService and EduStudentsRegistrationService.

The enum names this form uses do not match the members the other Edu forms are moving to. Those forms use NotNullOnSave, Numeric and NotNullOnSaveCmb for validation, NumberBeginning for search and Vertical for scrolling. They are dropping their own older spellings too: Required, MinValue0, Begining, MatchBegin and ScrollOnVertical. So the old names here are probably not valid members any more. The event-args problem looks like a plain name clash. More than one imported proxy namespace probably generates a SaveCompletedEventArgs and a DeleteCompletedEventArgs, so the compiler cannot tell which one is meant.

For the name field I am picking NotNullOnSave, because "Empty" was clearly meant as "must not be empty". NotNullOnSave is what the class form uses for its required text boxes. The integer checks on the amount boxes stay as they are. For the search I am using NumberBeginning, matching the other student and class searches. I still need to confirm that it really does prefix matching on a text column like STD_NAME_A1, since its name could suggest number-only behaviour. The other student search carries a comment saying the name is matched from the start, and that is the behaviour I want to keep. For scrolling, Vertical is the member the class form uses with ScrollToPercentSV. The call stays inside its try/catch, so a scroll failure is still caught.

For the ambiguity, one option is to just delete the EduSearchService import, but I don't think that is enough. The classes and student-information proxies probably define the same generated type names. So I am also qualifying the types as EduStudentsRegistrationService.SaveCompletedEventArgs and EduStudentsRegistrationService.DeleteCompletedEventArgs, in both the subscriptions and the handler signatures. An alias per type would work as well, but qualifying in place makes it obvious which service replies. I am dropping the EduSearchService import only because nothing in the form should need it. I will check that nothing else in the file still relies on it. Save_Completed and Delete_Completed keep their bodies. The delete result-code handling, where -2 means a receipt already exists and 2 means discounts exist, is untouched.

The pragma that silences obsolete warnings 618 and 612 stays around the validation block. Some SetValidation overloads are probably still marked obsolete. Other files change in the same pass: the class form's validation and search modes, and the student-information form's Nvl calls, which now pass 0m explicitly. I am not touching anything beyond what this form needs.

A test should pin down four things. First, the form builds. Second, pressing OK with an empty Arabic name is blocked. Third, a fractional value in an amount box still fails validation. Fourth, the student search finds a student by typing the first letters of the name. It should also check that both grids return to the top after a reload, and that a save and a delete each reach the handler that processes the registration service's result.